Several portal test classes each build their own test employees, users with roles and functions, and signed-in browsers, with small variations: name prefixes, an optional birth date, "see your data only" profiles, the password, whether the user is active. The copies drift apart and every new test adds another. I want one shared way to make a test employee, one to make a user for it with a chosen password, login and functions, and one to sign a browser into the portal. The dashboard tests and the other portal tests should use them, with no change to what each test checks.

This dashboard test class has a private SignIn that opens a Browser on portal.BaseUrl, calls portal.SignIn and asserts the URL does not contain "FormLogin.aspx". It also has a static NewEmployee that creates an employee with a "D" prefix and an optional birth date set through DateBirthDecrypt. The telework test builds its own "T"-prefixed employee inline. The warning test builds a user by hand: a lowercased login, an MD5 of "Secret-1", a role named after the login, and the user-role link. The other portal test classes repeat the same steps with their own twists. The auxiliary tables tests give their user Active = true and a role with functions. The self-service tests use a role with OnlyIsData = 1 and the password "admin". The permissions test uses a "limited" prefix and a function list.

I want one home for this: MovementPanelsTests.NewEmployee and MovementPanelsTests.NewUser, plus portal.SignedIn on the fixture. NewEmployee needs an optional name prefix, because "limited" shows up in that test's login, and an optional birth date, because the birthday panel depends on rui's birthday. NewUser takes the employee, a password, an optional username, an onlyIsData switch and a list of functions, and returns the UserDto so callers can read Username or IdUsers. I considered keeping a thin SignIn wrapper in each class that calls the fixture. I'm dropping it: a private method that only forwards the call would hide nothing, so calling portal.SignedIn() directly reads just as well.

The URL check from the old local SignIn is the one thing I could lose quietly. The auxiliary tables version never made it, so I need to confirm that portal.SignedIn still fails when the login page comes back. A bad sign-in should break the test at that point, not later in some confusing content assertion.

Several details have to carry over exactly. The warning test's login stays lowercased, so I pass employee.Name.ToLowerInvariant() as the username and read the result back from the returned user. The self-service profile still needs the "see your data only" role, so onlyIsData has to be true there. Its password stays "admin", now hashed by NewUser rather than written as a literal. The Active flag now comes from NewUser for every caller. The warning-test and self-service users were created without setting it, so I should check that sign-in and warnings behave the same with it set. The employee name prefixes change in a few places, "D", "T" and "E" becoming the shared default. Nothing asserts on a prefix, only on employee.Name, so that should be harmless.

Other files change along with this one. The auxiliary tables class keeps its NewUser(params Guid[]) as a one-line wrapper so its call sites stay short. The self-service SignedIn(employee, functions) keeps its signature but delegates. The permissions test collapses to a single NewUser call. Its Logic-returning SignIn becomes internal, which should not affect this file.

No new test is needed. The existing ones are the measure: the DashboardBI template copy, the telework source JSON with its picture count, the home dashboard's clockings, birthdays, warnings and mailbox, and the warning marked read by its employee should all pass as before with the shared helpers. The signed-in check should still catch a failed login.